The switch in ChallengeSearchDAO that picks the combo-box SQL branches on bare integers 1, 2 and 3, so a reader cannot tell which tag means facility, status or result. Callers and this switch can also drift apart silently. The branches should use the named form configuration values instead.

Right now the switch on tag uses case 1 for the facilities list, case 2 for the status codes and case 3 for the test result codes. Only the comments say what each number stands for. The values already exist as named members of FormConf: CONFFACILITY, CONFSTAT and CONFRESULT. Tying the cases to those members documents the intent. It also means that renumbering the enum flows through to this switch instead of quietly sending a caller to the wrong query.

Since tag is an int, each case needs an explicit (int) cast. I'll keep the parameter as an int rather than retype it to FormConf, because that would force every caller to change too. The SQL strings stay exactly as they are. One thing I still need to check is that CONFFACILITY, CONFSTAT and CONFRESULT really equal 1, 2 and 3. If they don't, existing callers that pass literal numbers would now land in a different branch, or in none, and sql would keep whatever value it had before the switch. A test should confirm that each FormConf member selects its matching query.